Refinement growth appears to have gaps. Spending gold to refine the armour should raise the hero's max HP (by 40 at the first level). More broadly, every equipment slot of every hero class should gain some attribute growth at the top level and rank. Any missing entries make refining pointless for that slot or class.

The existing refine tests check individual numbers, such as a weapon's rank-up attack for a Knight, and that `GetFinalRefineAttri(0, 2, ...)` gives zero attack for a Warrior. Nothing checks the whole table. A slot or class with no growth data at the upper end would probably go unnoticed, and so would refining that never feeds into `MaxHP`. I want a test that starts a fresh game, gives the current hero 100 gold, and refines the armour. It should assert that `RefineLevelUp(EquipPos.Armour)` succeeds and that `MaxHP` rises by 40, checked to three decimal places. That covers the path from gold through refinement to the hero's stats.

Then I loop over every `HeroType` and every `EquipPos`. For each pair I ask the hero's `PosRefineData` for the final refine attributes at `CommonData.MaxLevel`, with rank `top / 10`. I score the result with `EquipManager.GetPoint` and require it to be positive. Using `GetPoint` rather than a single attribute means slots that grow defence or HP, not attack, still count. Using the configured max level keeps the test in step with the data. I still need to check that `top / 10` is a valid rank for that max level.